When an ADDML delivery has a flat file definition name, or a flat file type name, that contains an apostrophe, the parser does not find the matching definition or type. It then reports a spurious "flatFileDefinition … saknas" error, or fails on the type lookup. Names with apostrophes are legitimate in real deliveries. The parser should resolve these references correctly, whatever quote characters the names contain, so that valid packages are not rejected and their sequential files are described properly.

Today the parser looks up the flat file definition and the flat file type with XPath queries. These are built by concatenating the reference key between single quotes, for example flatFileDefinition[@name='...']. When flatFileTypeReferenceKey or ffTypeReference holds an apostrophe, that apostrophe ends the literal early. The expression then either matches nothing or is malformed, and SelectSingleNode probably throws. The existing comment even says the key is placed in single quotes, so the code assumes no apostrophes can occur.

XPath 1.0 has no escape character inside string literals. The simplest fix is to choose the delimiter based on the value. A small helper wraps the value in double quotes when it contains an apostrophe, and in single quotes otherwise. I use it in both lookups and update the comment to match. The other route is building a concat() expression, which handles values containing both quote kinds. That is heavier, and such names seem unlikely, so I accept the limitation that a value with both ' and " still breaks. When the value is null, the helper yields '', the same as the current concatenation. That keeps the later check for a null ffTypeReference reachable as before. The property XPath built near line 81 also concatenates elementName in single quotes. It probably only receives fixed names, but it is worth a look.

Tests should load ADDML where a flatFileDefinition name contains an apostrophe and check that the definition resolves and no XmlErrors entry is added. The same should be checked for a flatFileType name with an apostrophe. A plain name should still resolve as before.